The quotation (QO) business logic still targets the old ISCD data-access layer. Its transaction class, transaction-type enum, custom where/order-by properties and several generated filter names no longer match the regenerated data classes, which now use the VALNOLIA naming, the same as the PO, RO and CD documents. Quotations need to build and behave as before on the new layer: loading header and detail lines in line order, viewing log history, insert, edit, cancel and un-void with balance updates and logging, and the lookup of non-void quotations for the current company.

Today the QO code opens detail lines through QODtl with the sQONum where filter and the ISCDOrderByCustom property set to "iQODtl_id", then calls Open() with no argument. The log loader uses QODtl_Log with the iQO_id select filter. The transactional methods (tranInsert, the edit path, tranCancel, tranUnVoid) and the helpers insertDetails, deleteDetails, LogAdd and DtlLogAdd all build or accept an ISCDTransaction and set TransType from ISCDTransTypeEnum. The lookup sets ISCDWhereCustom and ISCDOrderByCustom on QO. The regenerated data classes use the VALNOLIA names, so none of this compiles against them.

The fix is mostly renaming, but each rename should match what the regenerated QO classes expose. The sibling documents are the model: they move detail loading to the foreign-key where filter (FK_jalrabexPODtl_jalrabexPO, FK_jalrabexRODtl_jalrabexRO, FK_jalrabexCDDtl_jalrabexCD), set VALNOLIAOrderByCustom, and call Open(false), and PO and RO also select All. For QO, the detail where filter becomes FK_jalrabexQODtl_jalrabexQO. The callers already set both sCompanyCode and sQONum, which that key probably spans. The log loader keeps its iQO_id where filter but switches to the All select filter. The order-by enum member for QODtl, QODtl_Log and QO is still named ISCDOrderByCustom, as the PO and CD log classes still use it, so I leave those enum values alone and rename only the property. The same goes for QO.WhereFilters.ISCDWhereCustom paired with the VALNOLIAWhereCustom property. I need to confirm that the QO data classes really kept those member names, because RODtl uses a VALNOLIAOrderByCustom enum member instead.

I could add shims that map the old ISCD names onto the new types, but the other documents are being converted directly. Shims would leave two vocabularies in the business layer, so I convert QO in place and change the transaction class and enum everywhere, including the parameter types of insertDetails, deleteDetails, LogAdd and DtlLogAdd, since every caller passes the new transaction.

The one change that is more than a rename is in deleteDetails. It puts a QODtl into the transaction with TransType Unknown, then opens it and reads each row to call decreaseQO. The transaction is what removes the old lines, and Unknown reads as "no operation". The edit path relies on old lines being gone before insertDetails writes the full set again from iMaxLine + 1, and tranCancel relies on them being gone when it voids the quotation. I set TransType to Delete explicitly so the removal does not hinge on how the new layer treats Unknown. The read loop has to stay as it is, because the balance reversal runs per row through jalrabexBR. I also switch that Open to Open(false) to match the other call sites. What the argument means in the new layer is something I still need to look at.

Other pieces need checking too. Any screens or services that call insertDetails or deleteDetails with a transaction have to pass the new type. The sqlEscape-wrapped company code in the lookup stays the same apart from the property name, and so does the isQOVoid = 0 condition and the " sQONum " ordering.

A test should pin down several things. Loading a quotation returns its lines ordered by iQODtl_id, and only lines for that company and number. Loading a log id returns fully populated detail rows. Editing a quotation leaves exactly the new line set, with no leftover old lines and balances decreased once and increased once. Cancelling removes the lines, reverses balances and sets isQOVoid. Un-voiding writes a log entry with the next concurrency number. The lookup lists only non-void quotations for the current company, sorted by number.